The continuous-telemetry layer picks the wrong sensor to draw. Its sensor index is the number of the section whose first value matches the chosen sensor, not the sensor's position. It also falls back to 0 whenever any section has no values. It should select the chosen sensor's position, as the other layers do.

Today the index search in the telemetry creation path runs only when there are readings and every section of the first reading has at least one sensor value. It pairs each section's first value with that section's position and looks for the one matching IdentidadeSensor. The result is a section number. The rendering probably uses it as a position among the values each section draws, so it selects the wrong sensor. A single empty section skips the search and leaves the index at 0.

The values every section draws are the first reading's MediaSensoresSecao. I will search those averages by position instead. Then the only guard needed is that readings exist, and empty sections no longer matter. If no average matches, the index stays at 0, as before. The loop body that compares items probably needs only a check that it still works on the averages themselves instead of on a section's first value. The test should recreate the layer with one section carrying a value for S1 and pin the resulting SensorIndex to S1's position, expected to be 1.